The screen-test helper is too thin for the new test suites that exercise names, copying, search conditions and the master dialog. Tests can pick a drop-down entry only by position. They cannot double-click a grid row. They have no direct way to read the result JANs or to clear a box and type into it as a user would. Closing the screen at the end of a test is also unreliable: it can hang or leave the UI thread running with no clear failure. The helper should cover these actions, and it should shut the screen down top window first, failing loudly if the screen stays open.

Today `Choose` takes an index and clicks the drop-down at that row's offset below the combo. `subMouse` moves the pointer with xdotool and sends a single click. `Dispose` checks `thrUi.IsAlive` once, then posts a single BeginInvoke that closes every open form in reverse order. It waits up to ten seconds and returns quietly even if the thread is still alive. Only `exFailure` turns into an exception.

The new tests want to choose entries by what the user reads, not by where they sit. So `Choose` should take the entry name and look up its index among the combo's items. Those items are `DataRowView`s, and I match the "NM" column, with the lookup done inside `Read` on the UI thread. If the name is missing, FindIndex gives -1 and the click lands above the list. That is an acceptable failure for a test helper, but the cause may be unclear when it happens. For the master dialog, tests need to double-click a grid row. I'll reuse `subMouse` and give it an optional repeat argument, so xdotool gets `click --repeat 2 1`, rather than adding a second process path. The target point is the centre of `GetCellDisplayRectangle(0, intRow, False)`, mapped to the screen. If the row is scrolled out of view, that rectangle is probably empty, so tests should only use visible rows.

`Jans` just splits the first column out of `Rows` for "dgvDisplay". That keeps the search assertions short. `Enter` focuses the box, selects all, sends Backspace and then types, so leave and validation handlers fire as they would for a real user. Setting `.Text` directly would skip them. Passing an empty string leaves the box cleared, which one test depends on.

`Dispose` is the subtle part. Closing every form in one sweep from the end of the list can close the main form while a modal dialog or MessageBox is still on top. I'd rather act like a user: close only the topmost form, wait, and repeat. The loop runs up to 20 times. Each pass first tries a 100 ms join, then posts a close of `Application.OpenForms(Count - 1)` and joins for 400 ms. If the thread still lives after that, it throws `TimeoutException("the screen did not close")`, so a hang shows as a failure instead of passing silently. The `exFailure` check stays as it is, after the loop.

There is a related hang in the form itself. On Mono, a ComboBox with an edit box can spin forever when the form closes after a choice. The lists in `pnlHead` are only ever picked from, so the form should set them to `DropDownList` after `InitializeComponent`. Otherwise the new `Dispose` would just hit its timeout. I'll also tidy the `Rows` definition writer so each loop pass captures its own element name for the regex replacement.

Tests should pin down a few things. Choosing by name picks the right entry. A double-click opens or selects from the master dialog. `Enter` followed by Tab fires name lookup and From-to-To copying. `Dispose` closes a screen that has a dialog open without a timeout, and it raises the timeout when the screen truly won't close.